Code in the ZenbeFen.Components.CoDIA.DeviceModel namespace cannot reliably reach the external CoDIA framework libraries (Extension, Infrastructure.Logging, BasicDataTypes and so on). Their import directives appear to bind to our own ZenbeFen.Components.CoDIA namespace instead, so the device model layer can break whenever that namespace exists or grows. The imports should always mean the third-party CoDIA framework, whatever our own namespaces contain.

The using directives sit inside namespace ZenbeFen.Components.CoDIA.DeviceModel and are written as plain CoDIA.Extension..., CoDIA.Infrastructure.Logging and so on. C# resolves a name in a using directive placed inside a namespace by searching the enclosing namespaces first. Here the first match for CoDIA is probably ZenbeFen.Components.CoDIA, our own namespace, not the top-level CoDIA framework. The compiler then looks for ZenbeFen.Components.CoDIA.Extension or ZenbeFen.Components.CoDIA.Infrastructure. Those probably do not exist, which gives unresolved-namespace errors. If they are ever added, the imports would quietly pick up the wrong types. The namespace name collides with the library's root name, and that collision is the cause.

I plan to prefix every CoDIA import with global:: so lookup starts at the root namespace. I could move the usings outside the namespace block or rename our namespace. But the files keep their usings inside the namespace as a convention, and renaming would ripple through every consumer. The System using needs nothing, as long as nothing under ZenbeFen is named System, which is worth a quick check. This file is not the only one. Every other file in the DeviceModel namespace that imports CoDIA.* needs the same treatment, including the groups pulling in the Interfaces and Frameworks DataObjects namespaces. Nothing changes at runtime, so the main check is that the project builds cleanly and that the types resolve to the framework assemblies.